In the connect-to-server window, the Connect button stays disabled for valid ports 65533–65535, because the upper bound is wrong. Separately, the refresh button can keep pulsing after the server list has finished refreshing. Both should reflect the real state.

The validation that sets connectButton.enabled parses portInput.value and requires num < 65533. Valid TCP/UDP ports go up to 65535, so 65533, 65534 and 65535 are wrongly rejected. I change the bound to num <= 65535 and keep num > 0, because port 0 is not a usable target. A failed parse sets num to 0, which is still rejected. Tests should check that 65535 enables the button, 65536 disables it, and 1 enables it when the IP field is not empty.

In Update, the refresh button's TweenColor pulses while this.refreshing is true. Nothing shown here clears that flag when the client finishes, so the pulse probably gets stuck. I clear it at the top of Update whenever Client.IsRefreshing reports false, so the style goes back to Once. Polling each frame is simpler than adding a completion callback. I still need to check that Client.IsRefreshing is already true on the first frame after a refresh starts. If it is not, the flag would be cleared at once.